Several methods in the main UI panel use local names that say nothing about what they hold: a parameter called `eb`, a seal count called `tSeal`, band bounds called `cnt1` and `cnt5`, a rolled talent type called `max`, quest entries called `nmsg`, and a saved progress value called `oldV`. Anyone reading the rebirth, talent, quest and enemy-HP code has to trace each one back to work out its meaning, and `max` in particular suggests a maximum that isn't there. The names should describe their contents. Behaviour, saved data and analytics output must stay exactly the same.

The rebirth routine reads `GPlayer.Instance.GetLastRebirthSealCount()` into `tSeal` before the reset and later adds it, doubled when `isSuper`, to `Define._sealCount`. After slot 0 of `_abilityLv` is incremented, it reads that counter into `cntEvo`. It derives `cnt1` and `cnt5` as the first and last values of a band of five and sends them to GoogleAnalytics alongside `evoLv`. The comments around this code already explain the meaning well: slot 0 is the rebirth counter, and 7 or 5 gives "6T-10T" while 4 gives "1T-5T". The variable names lag behind those comments. `cntEvo` reads like an evolution count even though it is the rebirth count, and `evoLv` is a separate value. I'll name them `rebirthSeal`, `rebirthCount`, `bandFirst` and `bandLast` so the code says what the comments say.

The talent roll is the worst offender. It picks a random entry from `arrType` into a variable called `max`, switches on it to pick `prob`, and then casts it to int as `attr` for packing into the high 16 bits. Nothing about it is a maximum. It is the chosen buff type, so I'll call it `talentType`. In the quest code, the add-quest method and the load method each build an `iMission` into `nmsg`, which is an unexplained abbreviation, so `mission` is the natural name. In the kill-progress update, `oldV` holds `ism.progress` from before the increment. It is then compared against `iq.TypeNum` so the day quest is credited only on the kill that crosses the target. `oldProgress` makes that comparison read correctly. `SetEnemyHPSlider(GEnemy eb)` becomes `enemy`.

I'm deliberately limiting this to identifier renames. Cleanups like folding the separate declaration and `new iMission()` into one line, or using an object initializer, are tempting while I'm in there. Extracting the band arithmetic into a helper is tempting too. Either would mix structural edits into what should be a change that is trivially verifiable as behaviour-neutral. The expressions, casts and call order stay character-for-character identical apart from the names.

There are still a few things to check. `SetEnemyHPSlider` is public, so renaming its parameter can break a caller that passes it as a named argument (`eb:`). I need to search the project for that, though it is probably only called positionally. For each new local name I also need to confirm the class has no field or property with the same name, such as `mission` or `rebirthCount`. Otherwise a later reference in the same method that meant the member would silently bind to the local instead. The same goes for the new names not clashing with other locals already declared in those method scopes, which the compiler will catch anyway. No other files should need changes, since every renamed symbol is local to its method.

The band arithmetic relies on integer division. I'm leaving it untouched, but rewording must not slip in a float or reorder anything. The band is also computed after the counter increment, so that order must stay as it is.

Verification is mostly compilation plus a diff read that confirms only names differ. If there is a test hook, the things to pin down are these. The rebirth analytics label should be "1T-5T" for a count of 4 and "6T-10T" for 5 and 7. Seal count should grow by the rebirth seal value, doubled for super rebirth. The packed talent should still carry the type in the high 16 bits. The day quest should increment only when progress crosses `TypeNum`.